When the video screen is reset for a new file and the new file's first frame has not arrived yet, the screen can still show the previous file's last picture, or an uninitialised texture, instead of going black. That stale image is misleading: it looks as if the new file is playing, or is showing the wrong content. After a reset, the screen should paint black, with the message if one is set, until the first frame of the new size is actually handed over.

Today Reset reallocates the pixels buffer for the new size and clears fresh, but OnPaint only falls back to the black GDI path when Message is set or pixels is null. With a non-zero size, pixels is a new, zeroed buffer, and fresh is false. So OnPaint skips the upload and draws whatever the OpenGL texture already holds. That is the previous file's frame, or nothing meaningful if nothing was ever uploaded. The only real signal that a new frame exists is Take copying one in, and nothing records that a reset has happened without one yet.

I can't reuse fresh for this, because it is cleared after each upload and so is false during normal playback too. Testing pixels for null doesn't help either, since it only covers the zero-width case. I'll add a separate empty flag. Reset sets it true, a successful Take clears it, and OnPaint treats it like having no buffer. Both writes sit inside the existing gate lock next to the fresh updates. A Take whose frame length doesn't match returns early and leaves empty alone, which is correct: a late frame of the old size must not reopen the stale texture. I'll also update the header comment to mention this third fallback.

A test should reset to one size and paint before any frame arrives; the screen must come out black. It should then take a matching frame and paint; the image must be drawn. Finally, a frame of the wrong length after a reset must leave the screen black.